The live feed breaks or misbehaves with real feeds. If an incoming item's date has no time part, such as a bare "2026-12-18", formatting it for display fails and can stop the feed. Also, the feed ignores the configured maximum number of items: the list and the on-screen table keep growing forever, and the panel keeps getting taller. The feed should survive a malformed date and keep only the newest items up to the configured limit. The table and its height should shrink to match.

Today `ConvertDateForView` takes the time part with `strDate.Substring(strDate.IndexOf(" "), …)` before any parsing. For a date with no space, `IndexOf` returns -1, so `Substring` throws. Even with a space, `DateTime.Parse` throws on anything unparseable. I plan to check for the space and use `DateTime.TryParse` first, returning "invalid" when either check fails, so one bad feed item cannot bring the feed down. Separately, the row-adding code appends to `ListItems` and the table with no limit, although an `m_nMaxCount` is available.

After each add, I drop the oldest entry from `ListItems` once the count exceeds `m_nMaxCount`. When `tableLayoutPanel1` holds more controls than that, I dispose its first control and remove the disposed panels from `ListTabelItems`. I then reduce `m_nTableLayoutPanelHeight` by `nPanelSize + 6` and apply the new height to the control, the table and `panelTable`. Clearing and rebuilding the whole table on every overflow would also work, but it is heavier and would flicker on a busy feed. Trimming one row at a time matches how rows are added. While I am in this class, `m_bstopThread` should be volatile, because another thread sets it to stop the feed loop.

The test adds a dated-only item to the initial feed and configures a limit of what is probably 3. Because the count now stops at 3, the test can no longer wait for `ListItems.Count == 4`. It should wait until the last item's image is "Renamed01.png". It should then check the full image sequence ("Delete01.png", "Create.png", "Renamed01.png"), exactly 3 table controls, and a panel height of 3 × (111 + 6). It should still check the live-feed database row count.